Collecting the document's "_SG_" bookmarks relies on an explicit cast of `document` to the Word interop Document type. This is redundant, makes the line noisy and hard to read, and hides what it does. Collect the same bookmarks by using the document directly.

Right now the code casts `document` to `Microsoft.Office.Interop.Word.Document` before reaching `Bookmarks`. It filters to names starting with "_SG_" and materializes them with `ToList()`, so the later deletion does not change the collection being enumerated. The cast only makes sense if `document` is declared as something looser, such as object or an interface, at this point. The other edits in this change probably make `document` already typed as the interop Document, which would make the cast dead weight. I still need to check that declaration, because dropping the cast only compiles once the variable's type exposes `Bookmarks` directly.

Behaviour must stay identical. The filter, the `ToList()` snapshot, the `nodes.Count > 0` guard and the surrounding hidden-bookmark handling stay as they are. I keep the explicit `Cast<Bookmark>()` because the COM `Bookmarks` collection is non-generic and LINQ needs it. A test should confirm that only "_SG_"-prefixed bookmarks are collected and removed, and that others survive.